A measured variable can only get a measurement standard deviation from a full error model. Without one, every observation falls back to an SD of 1. Users often just know the assay error as a polynomial in the measured value, up to cubic. They want to enter those coefficients directly on the variable, edit them like the other observation properties, and have fits weight data accordingly. Variables with nothing specified must still behave as they do today.

Today ErrorSD returns ErrorModel.CalcSD(y) when an ErrorModel is set and valid, and otherwise returns 1.0. So there is no light-weight way to express a known assay error. I'll give TVariable four plain double properties for the polynomial coefficients: constant, linear, quadratic and cubic, in standard units. I'll expose them through Props next to Observed, LogDist and Weighting, in the branch where ExtName is empty, so they get edited and stored like the other observation settings. I'm choosing this over building an ErrorModel instance on the fly. The polynomial is a common, simple case, and keeping it as properties avoids tying it to the IErrorModel lifecycle.

Precedence matters. A valid ErrorModel still wins, so existing setups are unchanged. If all four coefficients are zero, I return 1.0. That keeps current behaviour for every variable that never sets them, and it avoids a zero SD that would break weighting. Otherwise I evaluate the polynomial in Horner form. Negative or zero results from odd coefficient choices are not guarded here. That probably deserves a later look, along with whether callers divide by the SD. Tests should pin down four cases: a valid ErrorModel overrides the coefficients, all-zero coefficients give 1, a constant-only coefficient gives that constant for any y, and a mixed cubic gives the expected value at a chosen y.